When several trading routes of another empire pass through a node our fleets guard, the guard's leeched income only reflects one of them. Whichever route is found last decides the amount, so the fleets and the empire lose the share of every other route. Also, when the guarding empire's fleets there have no blockade power at all, the per-fleet share is computed by dividing by zero instead of coming out as nothing. A guard should take its share of every route through the node, and fleets without blockade power should take a share of zero.

In GuardEmpireLocalAction, the guard walks over every trading route that passes through its node. For each route it finds the node's position in the path and calls leechedIncome.Set with the route's RawResourceIncome and that position's EffectiveSoftBlockadeLeechRatio. Set overwrites, so with two routes only the last one counts. The existing comment even says so. Later the leeched income is split among the fleets in proportion to each fleet's TradingRouteBlockadePower over the sum num. When num is zero that is a division by zero, and the comment there admits it. A float division like that probably yields NaN rather than throwing, and NaN would then be written into the fleets' TradingRouteLeech properties.

The fix for the first problem is to accumulate. ResourceIncome.Add already merges another income into this one, matching by resource name and appending new resources as items. But it has no ratio, and Set is the only call that scales. I'll give Add an optional percentage that defaults to 1, so existing callers keep their meaning, and multiply each item's amount by it. I'd rather extend Add than build a scaled temporary income per route and add that. It keeps the loop as simple as it is now.

Switching from Set to Add brings an edge case. Set reset leechedIncome on every call, but Add does not. Without a reset, each recomputation would stack on top of the last one's totals. So leechedIncome has to be cleared before the loop over routes. For the division, the per-fleet percentage becomes zero when num is not greater than zero. The zero-valued template is still added afterwards, so those fleets get their properties reset to 0 rather than keeping an old value or NaN.

Tests go into EntityActionTests. I'll add a small private helper that gives an empire a trading route of a set amount of Money along named nodes. It builds the route from a TradingCompanyStructure at the first node, ending at the last, with a ResourceIncome holding one Money item. Then it calls NotifyNodeGuardStatusUpdated on the second node, so the guard there recomputes.

In the first test the Home Guard at Deneb already leeches 10 at a ratio of 0.5, probably from a route of 20. Adding a route of 10 through Sheliak, Deneb and Vega should raise TradingRouteLeech_Money to 15, and the empire's Money should grow by 15 as the turn ends rather than 10. The closing check currently assumes a single route through Deneb. With two routes it has to assert that every route through the node has an empty LeechedIncomeByEmpireIndex once the fleet leaves.

In the raider test, the United Empire's fleets have no blockade power at that point. A route of 20 through Vega, Deneb and Sadr puts its Home Guard's guard at Deneb on the zero-sum path. After the battle, that fleet's TradingRouteLeech_Money should be exactly 0. That pins down both the zero share and the absence of NaN. The rest of that test should pass unchanged.